The alliance shop test only checks that buying a good deducts 200 gold and sends the buy request with the right id. It never confirms that the purchased item actually reaches the player's bag. A purchase could take the gold and lose the item without the test failing. The test should also check the bag.

Right now the alliance shop test enters an alliance, opens the alliance land and records Res1 from MyResources. It then taps the CST_SHOP building and buys a good. It asserts that gold drops by exactly 200, that two P_CZ_BuyGoods_Req messages were sent, and that the last request's id is 1. Nothing looks at the inventory. I'll snapshot the item count for id 8001 with getUserItemCount before the shop opens, next to the gold snapshot. After the request checks, I'll wait with RunUntil until the count reaches the snapshot plus one.

I compare against a baseline instead of an absolute value because the test account may already hold some of item 8001. I use RunUntil instead of a direct assert because the bag probably updates from an asynchronous server response, like the gold does. I still need to confirm that 8001 is the item behind good id 1, and that the purchase response or some related message actually adds the item to the bag. If it doesn't, other files will need changes to make that happen.